Fuse bombs (the plain one and the Christmas one) do no harm when they roll into things or roll off the left edge into the castle. Only their explosion hurts. A bomb whose fuse is burning should hurt what it hits, and should cost the castle hit points when it rolls off the left edge, just as its blast does. Both bomb variants need this.

Today the FuseBomb and FuseBombXmas specs set ExplodeDamage to Blunt 3 and leave Damage unset. Other boulders do set Damage, for example BoulderIceBlock has Blunt 1 and Ice 1. So a fuse bomb probably falls back to a default of no contact damage. The boulder rolls off the left edge at x below -2 and disappears without touching the castle's HP. I'll give both specs a contact Damage equal to the blast, Blunt 3. I'm keeping one value for both so the bomb costs the same whether it explodes or rolls in. Adding special castle handling in the fuse logic would be the other route, but the spec's Damage field already drives hit damage. Whether the contact damage and the explosion can both land on the same target, and so count twice, still needs a look. I'll add a short comment explaining the intent.

In the test where a bomb rolls off the left edge, I'll add a check that castle Hp drops below 20 within about a second after the bomb dies. The catapult test currently asserts c.maxHp - 2. That probably depended on earlier bomb damage being exactly one point, and it can shift now. So I'll read hp before DeltaHp(-1) and assert it drops by exactly one.